Two editor bugs need fixing. When the fixed button group (or text group) is selected and a copied layer is pasted, the layer lands inside that group, even though those groups should hold only sub-groups. The button list is then corrupted and preview no longer works. The pasted layer should go onto the canvas root and appear at the top level of the layer tree. Separately, when an import fails, the layer tree is emptied while the canvas keeps its layers. A failed import should leave the tree exactly as it was.

Today `toolPast_Click` checks only whether `pictureBoxEx1.SelectedItem` is an `ImageViewGroupEx`. If it is, the pasted text or image layer goes into it through `AddItem`. The fixed text and button groups are also `ImageViewGroupEx`, but they are meant to contain only groups. A plain layer pasted into the button list breaks that shape, and preview probably trips over it. The group type already exposes `CanAdd`, so I'll require it alongside the type check, in both the text branch and the image branch. I won't special-case `Isbtnlist` or the text group by name. `CanAdd` is the group's own statement of whether it accepts layers, so any future fixed group is covered too.

In the fallback case the layer goes onto the canvas root through `AddChildren`. The tree still has the group node selected, though, and `AddNode` probably places the new node under the current tree selection. The layer would then show under the button group in the tree while sitting on the canvas root. So in that branch I'll clear `treeView1.SelectedNode` before adding. This puts the node at the tree's root and keeps tree and canvas consistent. The branch for a group that does accept layers stays as it is.

In the import handler, `treeView1.Nodes.Clear()` runs before the `DeserializeChildren` result is checked. On failure the handler shows the "导入失败。" message and returns with an empty tree, while the canvas still has its layers. Moving the clear to after the success check fixes this. The rebuild from `Tdc` then happens only when there is something new to show.

The tests should cover both fixes. First, copy a logo, select the button group and paste. Every member of the button group must still be an `ImageViewGroupEx`, a root tree node must be tagged with the canvas's last child, and `btnPreView_Click` must open exactly one preview window. Second, import a PNG that is not a valid project. The "提示" dialog must appear, and the tree must keep its existing nodes, the logo included.